The network protocol handlers are full of casts that do nothing. Integers already of the right type are cast to that type, widening conversions are spelled out by hand, a string is cast to string with "as", record factories' results are re-cast to the type they presumably already return, and literal error codes are cast to ushort before being passed to Result. This noise makes the packet-reading code harder to scan and review. It should go, while every handler keeps exactly the same behaviour: the same bytes read, the same values stored, the same result codes returned.

The handlers here read fields off a packet reader and hand them to managers. Many of those reads carry casts that are either identities or implicit widenings. The int from reader.ReadInt32() is cast to int, and the short from ReadInt16() is cast to int before being stored in recordValueBuffer. The byte requestUserCount is cast to int for the Versus.UserRankList constructor, and reader.ReadString() is followed by "as string". None of these changes a value. A short widening to int sign-extends the same way implicitly as with the explicit cast, so record values that come in negative stay negative.

The record factories are a little different. The results of versus.MakeBatterRecord and MakePitcherRecord are passed through "as BatterRecord" and "as PitcherRecord", and the code then calls record.SetRecord with the matching Type enum. Dropping the "as" is only neutral if those methods already return the concrete record types. If either returned a base type, the "as" would be doing real work and SetRecord might not resolve. I'll confirm their return types before touching these lines. The null-safety of the "as" doesn't matter here either way, because the loop dereferences record with no null check.

For the literal results, new Result((ushort)0, (ushort)eResult.INGAME_ERROR) becomes new Result(0, (ushort)eResult.INGAME_ERROR). A constant int literal that fits converts implicitly to ushort, so the zero needs no cast. The enum cast has to stay, because enums don't convert implicitly. The same pattern repeats in other files, with codes like 1001, 1002, 2001 and 0x3E9. The real risk is overload resolution. If Result has more than one two-argument constructor, for example one taking ints, removing the ushort casts could change which one is picked or make the call ambiguous. I still need to look at Result's constructors, and also at the single-argument new Result(result) calls elsewhere, where result is presumably a byte. Those calls move from an explicit int to whatever overload the raw type binds to.

The other edits in the same pass need the same care. pw.Serialize(nationID) loses its (byte) cast, and that is only equivalent if nationID is already a byte. Otherwise a wider Serialize overload would put more bytes on the wire, so that one needs checking. The SeasonSeries arithmetic is fine: an enum plus an int already yields the enum type, so (SeasonSeries)(x + 1) and x + 1 are the same.

I'm keeping the deliberate casts. (Versus.eRankType)versusMgr.tempRankTypeIdx in the rank-type ternary stays, as do the (int) casts on Type.COUNT in loop bounds and the (BatterRecord.Type) and (PitcherRecord.Type) index casts. Those are real conversions from or to enums. I'm also not reorganising the handlers or folding in behavioural fixes, so the review stays a pure no-op cleanup.

A test should pin down that nothing observable moves. Feed a captured batter and pitcher record packet with a negative short in it and check the stored record values match. Check that the rank list gets the same count and rank type for a rankTypePacket of 0 and for a non-zero one. Check that a null gKeeper still returns INGAME_ERROR without sending. Beyond that, the build must come out clean, with no new ambiguous-call errors on Result.